On the enterprise picker used to transfer a person, pressing Save before any enterprise row is selected breaks the page instead of doing nothing. Saving with no selection should be a quiet no-op: no database change and no script that refreshes the opener. A test should lock this in.

Right now Btn_Save_Click reads PDGrd_Enterp.SelectedItem.Cells[1] to build the UPDATE on ryjbqkb and the INSERT into ryddrzb, and never checks whether a row is selected. If the user searches and presses Save straight away, SelectedItem is null and the handler fails. The connection opened by mydb.Open() is also never closed on that path, nor after a normal save. I'll return early when SelectedItem is null, before any connection is opened, so nothing is written and the opener-refresh script is not emitted. I'll also wrap the two statements in try/finally with mydb.Close(). The page-load path that calls LoadDropDownListItems gets the same try/finally.

In the existing transfer test, between the search and picking the target row, I'll submit Btn_Save and assert the response lacks "opener.document.location". The rest of the test then checks that the real save still emits it and updates Enterprise_ID.